The title's landing menu has two buttons that do the same job. A separate "League" button opens league select, and the "Play" button beside it, which shows the current league and event, does nothing when clicked. Players expect that Play button to take them into league select. The landing menu should have one Play entry that opens league select, and every test that navigates through the landing menu should use it.

Right now the landing menu builder creates a Play button with no click target and no label. That button only carries a LandingPlayButton, which fills in the league name and event name. A second button, League, is wired to LandingUIController.OnLeague. Because of that, every test that opens the map clicks "Landing/League" and then "LeagueSelect/Play". I will give the Play button the OnLeague handler and the "Play" label, and drop the League button. Keeping both and simply relabelling one would leave two entries side by side that both mean play.

The League button will no longer exist, so every test path that uses "Landing/League" has to switch to "Landing/Play". Here that means the OpenMap helper and the analytics test. The menu, tool and title-scene tests need the same change. The analytics test still has to show that LoadMenu:LeagueSelect is logged after clicking the new button. The existing league-select test then pins down that Play lands on "Bronze League".